Several menu buttons misbehave when a seller taps them quickly, and some prompts crash on input they should simply reject. A burst of taps on Stock, Imprimir, Consignacion, Ventas del turno or Forma de pago can start the same flow more than once, which opens duplicate screens, sends duplicate prints or stores duplicate consignments. An empty answer to a print position prompt, or non-numeric text such as "abc" in the consignment amount, ends in an exception instead of a message. Each burst should run a flow once, and bad input should get a clear message while the app keeps working.

In the menu page, each click handler checks `canClick`, sets it to false and runs its body. The line that sets `canClick = true` sits after the `if (canClick)` block rather than inside it. A second tap that the gate rejects still reaches that line and reopens the gate while the first tap is still waiting on an alert or a navigation. A third tap then passes the gate and runs the body again. This affects close session, consignments, the invoice lookup and probably the other buttons built the same way. The fix is to move the reset inside the guarded block. A tap that is turned away then leaves the gate as it is, and a tap that ran the body still reopens it on every path, including a declined logout.

I considered a debounce timer or disabling the buttons. The handlers already have a single flag and an `if` around the body, so moving the reset is the smallest change that fits the existing code.

Input handling needs its own fixes. `Click_Imprimir` reads the position prompt and looks up and prints with nothing around it. An empty or non-numeric answer, or a failed lookup, throws out of an `async void` handler. I want a try around the body with a catch that reports "No fue posible enviar la impresion", after which the gate resets. Consignments reject only a few literal strings and then call `double.Parse`, so "abc" throws. Using `double.TryParse` in the same condition sends that text to the existing "Ingrese valor a consignar" alert, and the parsed value can be reused instead of parsing a second time. The island prompt uses `Convert.ToInt32` on the answer and should treat bad text as matching no island. For logout, when `ValidarSesionAbierta` fails on the database it sets `mensaje`, so `CerrarSesion` should run only when `mensaje` is empty. The seller then stays in the menu and sees "No se puede cerrar sesión".

There are edge cases. A tap the gate rejects must not change it, and every path that ran the body must reopen it, or the button locks for good. The reset has to come after the catch in `Click_Imprimir` for the same reason.

The menu tests should drive each button with the harness's `taps 3` step, which probably sends repeated taps in quick succession, and then check that the flow ran once. In the stock test, an extra round with an empty answer should produce the print failure message, and the table should still hold one row. The print test does the same with an empty answer on `btn_Imprimir`. The consignment test adds an "abc" entry and uses a triple tap on `btn_Ok`. It should count exactly two "Ingrese valor a consignar" alerts, one for "0" and one for "abc", and find exactly one row in `Consignaciones.Consignacion`. The sales-of-shift test ends with a `back` after a triple tap, which only makes sense if one page was pushed. The payment-method test just switches to the triple tap.

Tests for the login page need to cover two things. A second open shift on the same island must still produce one greeting and one session. A close session must survive a broken open-session check, which can be simulated by dropping `dbo.Islero` before the tap.